Outline labels draw wrongly once anything but the first configuration is used. If labels use different outline offsets, or one label changes its offset, all of them keep the offsets from the first one ever drawn. Plain single-piece text can pick up a vertical shift from the outline table. Assigning a custom material at runtime does nothing until some other change forces a rebuild, and that material may keep a stale font texture. Each label should draw its text and outline copies at its own current offset, and should show a newly set material straight away.

Right now GetExcursion fills a cached excursion array on its first call and hands back that same array on every later call. The comment above the call admits the offsets follow whichever OutlineDelta was current at that moment. So a second label with a different delta, or a label whose delta changes, still gets the old positions. I'll keep reusing the array so nothing new is allocated per rebuild. But the values should be worked out from the OutlineDelta passed in on every call, not only when the array is null.

The per-piece position has two faults. The choice between the single-piece case and the excursion table is keyed on IsExcursion. The inline comment says the rule is about having one piece, and that flag probably doesn't always agree with pieceLen. The Y coordinate also ignores that choice entirely and always reads excursion[pieceIndex].y. So a plain label with a non-zero OutlineDelta gets a vertical shift even when its X is correct. I'll key the branch on pieceLen == 1 and take both X and Y from the chosen vector. Then one piece sits at zero, or at OutlineDelta for an outline copy, and multi-piece text takes each offset from the table.

The material path has related problems. The custom material setter only stores the value and never marks the label for a fill. That is why a runtime assignment waits for an unrelated rebuild. Raising mIsApplyFill there fixes it. Inside the per-font setup, the custom material's mainTexture is only synced in the branch that runs when a custom material is set while a font's material info is being set up. In that same case no useMat gets built, so the font's entry stays incomplete if the custom material is cleared later. I'll always build the Unlit/Text useMat in that setup. The texture assignment moves to where mCustomMaterial is put on the renderer, so it matches the current font every time it is applied.

A test should pin down vertex positions with a bitmap font. With an outline at delta (2,2), the first piece sits at +2,+2 and a later piece at −2,−2, with the main text unshifted. A plain label with a large OutlineDelta should give one piece whose first vertex has no offset in either axis. The default renderer material should use the Unlit/Text shader. Two labels with different deltas in one run should each use their own.